The XML doc comments on Frm_Role and db_Role describe the wrong things. Frm_Role is called the "权限类别" (permission category) input window, and db_Role is called the operator-information database class. Both should say "角色" (role), so that IntelliSense and readers see what each class is for.

Frm_Role's summary and its constructor's summary call it the "权限类别输入窗口". db_Role's summary and its constructor's summary call it the "操作员信息数据库操作声明类". Both look like copy-paste leftovers from sibling classes for permission categories and operators. The class names say role, so anyone reading the docs or hovering in the IDE gets the wrong idea. I'll rewrite the four summaries so each says "角色" and keeps the rest of its wording, with no behavioural change.

I'm not renaming anything or touching logic. The names are already right, and only the prose is stale. The same kind of slip shows up in the operator-permission data class nearby. A summary there says "特定角色的权限" for a method that takes an operator ID, and one param description has a stray "啊". I'll fix those as well. There's nothing to test beyond confirming the build still succeeds and the comments still parse as valid XML doc.